When the player taps an item, taps a collection point, or drags on ground tagged "Touch" right after the character's movement was halted, the character often stays put. The nav agent needs to be running again so the character walks to the chosen target.

In the input handling on Player, each raycast hit is checked by tag. An "Item" hit sets IsPickup, stores the ItemUUID, calls PlayerWalk and sends the agent toward the hit. A collection hit does the same using the CollectionItem UUID. A "Touch" hit drives dragging movement. None of these paths resets navMeshAgent.isStopped. Something else probably sets it to true, such as stopping for an attack, a dialogue or a skill, and after that SetDestination alone does not make the agent move. The character plays the walk state but stays where it is.

The fix I'm choosing is to set navMeshAgent.isStopped = false right before movement starts in each of these three branches. For item hits it goes at the start of the branch, ahead of IsPickup, and for collection hits just before PlayerWalk. In the Touch branch it goes at the top, ahead of the walk-status check. I'm not resetting it once at the top of the whole handler because some branches, such as enemy or NPC clicks, may need the agent to stay stopped. I still need to check where isStopped gets set to true, and whether other movement entry points need the same reset. A test should stop the agent, then tap an item and a collection point and drag on Touch ground, and confirm each time that the character reaches the target.